The bid-entry handler decides what to do with the focused row by comparing its AUCTIONSTATUS against bare string literals "1" through "5". A reader has to already know that "3" means competitive or additional bidding is open, "4" and "5" mean closed, and "1" and "2" mean the notice and opening stages. Please make these checks refer to the auction statuses by name, consistent with the rest of the client, without changing which message or path each status leads to.

Today the handler reads grvBid's focused row and branches on row["AUCTIONSTATUS"].ToString(). "3" goes into the bidding path, which refuses an additional-sale auction with history "I" before the BIDABLE check. "4" or "5" shows "입찰이 이미 마감되었습니다." "1" and "2" each show "입찰이 진행중이 아닙니다.", titled 입찰공시중 and 입찰개시중. Only the Korean comments explain what each digit means. I want each literal replaced by the matching AuctionStatus constant: AUCTIONBIDDING for "3", AUCTIONENDBID and AUCTIONRESULT for "4" and "5", AUCTIONNOTICE for "1", AUCTIONCONFIRM for "2".

I keep the string comparison and do not parse the value to an integer. A blank or non-numeric status then just falls through every branch, as it does now, and no parse exception is added. The report code that titles award results does the same: it drops its int.Parse in favor of Equals(AuctionStatus.AUCTIONRESULT). That only works if the AuctionStatus members are strings holding exactly "1" through "5". If they are ints or enums, Equals on a string quietly returns false and every branch dies. I still need to check how AuctionStatus is declared before relying on it.

The branch order, the messages and the history-"I" check inside the bidding branch stay as they are. Other places in the client probably still compare raw status digits and should get the same treatment. A test should map each status string "1" through "5" to its expected branch and message, and check that an unknown value triggers none of them.